After the library reconfigures a VM's storage policies (for example by detaching them, or by editing disks), lookups of that VM's disk or VM policies on the same session can still return the old policies. Today callers have to open a new session to see the result. Policy lookups should reflect the reconfigure immediately on the existing connection.

The REST backend keeps a cached storage-policy response keyed by the VM moref, guarded by m_cacheLock in m_cachedVMStorageProfileMoref. Nothing invalidates that cache when this library itself calls ReconfigVM_Task. So a GetVMStoragePolicyForVM or GetVMStoragePolicyForVMDisk issued right after DetachVMStoragePolicyFromVM on the same VM can read stale policies. The existing test works around this by connecting a fresh session. Callers shouldn't have to know the backend caches. Instead, every path that starts a reconfigure should drop the cache.

I will give the REST wrapper a method that blanks the cached moref under the lock. The PBM facade forwards it only when m_restWrapper is set, since the SOAP path doesn't cache. Then I call it right after each ReconfigVM_Task in this file: the disk-edit batch, the empty-profile detach, and the device-change path. The same goes for the attach-policy retry loop elsewhere. I clear before the null-task check, because a failed or partial task may still have changed something, and a spare refetch is cheap. The test should then assert on m_wrapper itself that both lookups return false after detaching, with no new session.